Replaying an actor's history from the Postgres event store gives the events back newest first. The index it returns for a range is the lowest one, not the highest. A failed read looks the same as an empty history, and a failed insert is logged only at information level while the caller is told it succeeded. Recovery therefore rebuilds state in the wrong order and can silently lose data. Events should replay oldest first, the highest index read should be reported, and storage failures should reach the caller.

Right now GetEventsAsync queries ActorEvent rows for the actor within the inclusive range and orders them by EventIndex descending. The callback therefore gets the newest event first, and events.Last().EventIndex is the lowest index in the range. For 3..7 it returns 3. A replay consumer almost certainly wants to apply events in the order they happened and to learn the last index it reached, so both the order and the return value are wrong. Switching OrderByDescing to OrderBy fixes both together. Last() becomes the highest index, and I keep -1 for an empty result. The doc comment and the inline comments have to be rewritten to match.

The error handling is the other problem. The read path catches the exception, logs it, and falls through to return -1, which is indistinguishable from "no events". The persist path logs at information level and then still returns the index as if the write had landed. I'll keep the logging so the error stays in the logs, raise the persist log to error level, and rethrow in both places. Swallowing and returning a sentinel would need every caller to check for it, and nothing in the interface suggests they do. The trailing return -1 after the catch can no longer be reached from the catch. I may leave it, though it's harmless dead flow. Callers that relied on the silent fallback will now see exceptions, and that probably needs a look.

A test should persist two events for one actor, read them back over 0..long.MaxValue, and assert they arrive as "first" then "second" and that the returned index is 1.